Several operations on the WiFi board data-context table fail or behave unpredictably. Batch inserts of several items do not reliably bind their values. Updates write the modify time in whatever format the machine's culture produces, which the database may reject or misread. Creating or replacing a view and dropping a view do not work at all. I want batch inserts to store every item's name, content and catalog; updates to store a correct modify time on any locale; and view creation and removal to act on the view name and query the caller passes in.

The batch insert builds one tuple per item and gives each tuple its own parameters, prefixed by the item index. Today the parameter objects are named without the at sign ("0_name" and so on), while the SQL text writes "@" in front of each name. Whether the provider matches "0_name" to "@0_name" depends on the driver, so the values probably end up unbound or mismatched. Elsewhere the convention is to include the "@" in the parameter name itself; the program lookup by id is being moved to "@id" for the same reason. So I'll put the "@" into the name passed to MakeInParameter and have the format string use ParameterName directly. That way the placeholder in the SQL and the parameter's name are the same string by construction. I'll update the comment's example to match.

The two update methods put modifytime into the SQL text as a quoted literal built from DateTime.Now. Formatting a DateTime with no format string uses the current culture, so the text can have slashes, day-first order or an AM/PM suffix depending on the machine. The database may reject that or misread it. A fixed "yyyy-MM-dd HH:mm:ss" pattern is unambiguous. I could bind modifytime as a DbType.DateTime parameter instead, but the comment says the value deliberately comes from this process's clock and the literal form is already established here. Pinning the format is the smallest change that removes the culture dependence. With "HH" the value is in 24-hour time, and sub-second precision is dropped, which is fine for a modify stamp.

CreateOrReplaceVIEW is broken twice over. The template reads "CREATE OR REPLACE VIEW @sql AS @name", so the view name and the query are in each other's places. On top of that, a view's name and its defining SELECT are part of the statement's structure, and a command parameter can only stand for a value. DropView has the same problem with "DROP VIEW @name". The only approach that works is to put the name and the query text into the statement itself. I'll do that with string.Format, with the name first and the query after AS. The existing parameter objects are still passed to ExecuteScalar and ExecuteNonQuery. The statement no longer references them, so they should probably just be ignored. I'll leave the call shape alone for now and check later that the helper doesn't complain about them.

Because the name and query are now part of the statement text, callers have to pass a valid view name and a complete SELECT. Any quoting of an unusual identifier is the caller's job. I'll look at the call sites to confirm what they pass.

Other DAO code is being corrected alongside this: the remark and synchronizecontents parameters for the send tables get proper DbType values, and "@id" gets its prefix. I'll also check any other place in this file that names a parameter without "@" or writes DateTime.Now into SQL text.

Tests should insert a list of at least two data-context items and read back every row with the correct name, content and catalog. They should run both update methods under a culture whose default date format differs from the fixed pattern, and check that modifytime is stored and reads back as the expected time to the second. They should also create a view from a simple SELECT under a given name, query it, replace it, and then drop it and confirm it is gone.